The final write of each DM chain, left-to-right at 0390 and right-to-left at 0479, tells the PLC it is sending 20 words, but only ten values are in the buffer. The count should match the ten values so words past the block are not touched.

In StandardSkippingCP1L the left-to-right chain ends by copying DMValue_LR(i + 80) into toSend and calling WriteDM("0390", 20, toSend). The right-to-left chain does the same from RightLeftArray into "0479". The other CP1L skipping and adjust classes build these last buffers with an index of 0 To 9, so ten values. Declaring 20 words for a ten-value payload probably leads to the write sending or padding words past the intended block, or failing. Either way the PLC's DM area beyond those ten addresses is put at risk.

The fix is to change the count to 10 at both call sites and leave the loop and the "0390"/"0479" completion cases alone, so the WritingLRDM/WritingRLDM flags still end the chains as they do now. I should still check how toSend is sized in this file and that every earlier link sends a matching count. A test should check that the final write sends exactly ten words starting at each address and that the chain still finishes.